When a popup opens near the left edge of the screen, both its arrow and its container end up pushed further off the left side instead of back inside the allowed width. The right edge already behaves correctly. Popups near the left edge should stay within maxWidth just like those on the right, so they are not cut off.

The comment above the arrow clamp says a left edge at -230 with maxWidth 400 should move the arrow right by 30. The current code checks whether minLeftHorizontalPivotPosition.x is below -maxWidth/2 and then adds minLeftHorizontalPivotPosition.x + maxWidth/2 to tempPivotPosition.x. In that example the sum is -230 + 200 = -30, so adding it moves the arrow left by 30, deeper past the edge. The right-side clamp subtracts the positive overshoot and moves the element left, which is the correct direction. The left side needs the mirror of that: subtract the negative overshoot so the element moves right.

The container clamp with containerMinLeftHorizontalPivotPosition and containerTempPivotPosition repeats the same sign error, and its comment says it is clamped the same way as the arrow, so I fix both with the same change. I am only flipping the sign. The condition and the right-side branches stay as they are. A test should place a popup whose left extent is -230 with maxWidth 400 and check that both the arrow and the container shift by +30. A second case should confirm that nothing moves when the left extent is exactly -maxWidth/2, because the comparison is strict.